Writing an INI value that contains non-ASCII characters, such as umlauts, an en dash or the euro sign, does not come back unchanged when read again. Values should round-trip and be stored in the ANSI code page (1252) the way Windows does it, so files stay compatible with Windows INI files.

The test already writes German-looking data to WIN.INI and checks the raw file text for "sCountry=Deutschland", but every value so far is plain ASCII. So nothing pins down how the file is encoded. A value like "Bücherei – Süd, 2 €" is the interesting case. The en dash and euro sign sit in the 0x80–0x9F range of 1252, where Latin-1 differs. The umlauts are representable in both. Writing through a default or UTF-8 encoding and reading back with another, or using Latin-1, would probably mangle some of these characters. I want reading and writing to use code page 1252 consistently, as Windows does. I would not switch to UTF-8, because that would break compatibility with existing files.

The encoding change itself belongs in the INI implementation, which I still need to check for every place that reads or writes the file. On .NET Core, code page 1252 probably needs the CodePagesEncodingProvider registered. The test should set the string in the "intl" section and assert that GetString returns exactly the same text, including the dash and euro.